The voicepack classes are prefixed "Gvb", which doesn't match the GVP file format they model. The handler is already called GvpHandler, so the naming is inconsistent and confusing. Rename them to a matching Gvp prefix throughout, with no change in behaviour.

This spot copies sound segments from a source voice to a target voice. It declares its local as GvbIdentifier, looks it up through MainForm.GvpHandler.IdentifierCollection, and indexes it by variation and voice to get the wave data. The "Gvb" prefix looks like a slip, since the format and its handler are GVP. The identifier, identifier collection, voice collection and sound-and-phrase types all carry the wrong prefix, and a stray "gvb header" comment does too. I'm renaming the types themselves rather than adding aliases or wrappers. Keeping two names would leave the confusion in place.

Because this is a type rename, every reference has to move together or the build breaks. That covers field and property types in both handler classes, foreach loops over IdentifierCollection, and the return type of LookupIdentifierNoSpace. It also covers a local named gvbIdentifier, the validator, the tests, and probably the class definitions in files I still need to check. Indexing, null checks and wave handling stay exactly as they are. A clean compile plus the existing tests, such as those that use the SamePart helper, is the right check that nothing else moved.